The smoke-test wrapper methods StartConversion and StartSaveAsHtml no longer build. The control's StartConversion method now uses different parameter names, and the ConversionType enum members have been renamed. The wrappers should keep their behaviour — overwrite, retry, and choose normal versus HTML conversion — under the new signature.

Both wrappers call _control.StartConversion with the named arguments FireSave and conversiontype, and pass ConversionType.Normal or ConversionType.SaveAsHtml. The control's method has probably been reworked to take overwriteFiles and type, and the enum now seems to name its members McdxConversion and HtmlConversion. Named arguments fail to compile as soon as a parameter is renamed. I keep them rather than switching to positional calls, because they read clearly and a later reorder of parameters will not silently swap values.

The mapping is one for one. FireSave: true becomes overwriteFiles: true, Normal becomes McdxConversion, and SaveAsHtml becomes HtmlConversion. numOfRetrials passes through as before, with its default of 2. I still need to check that overwriteFiles really means what FireSave meant, since "save" and "overwrite" are not obviously the same thing. I should also search for any other callers that use the old names. A smoke test should confirm that each wrapper picks the right conversion type and overwrites files.